In MyinfoData, a couple of local variable names say the wrong thing, and that makes the code harder to follow. In the random-user generation, the local that holds the chosen display name is called as if it were an index, although it carries the name string itself. In the locked-skin selection, the local that points at a row of the video suit configuration is called a length, although it is a row position that moves forward and wraps around. Please rename these so each name says what the variable actually holds. Behaviour must stay exactly the same.

Two methods in MyinfoData use local names that do not match what the variables hold. In the user-generation switch, each language branch picks a random row from gameData._NameConfigure. It reads RangeName1, RangeName2 or RangeName depending on the branch, and stores that string in a local called nameIndex before passing it to the UserInfo constructor. That value is a name, not an index. The actual index is the separate `index` local, so the current naming puts two "index"-like names next to each other when only one is an index. In the locked-skin picker, `skinLength` starts at 52 plus a random value from Random.Range(0, 5). It is used to subscript _VideoSuitConfigure, it is returned as the chosen row, it is incremented, and it is reset to 52 once it reaches _VideoSuitConfigure.Length. In every use it is a position in the array. Comparing it against Length makes the misnaming worse, because a reader might think it is a size.

I'm choosing a plain local rename: `userName` in all three language branches and `skinIndex` in the skin loop. I'm not restructuring anything. I could also collapse the three near-identical language branches into one helper that takes a field selector, and the `coutryIndex` spelling is tempting to touch as well. But the request is about clarity without changing behaviour, and merging branches carries more risk than this needs. Keeping the three branches parallel also means the rename is applied the same way in each, so a reader comparing them sees matching names.

Because these are locals, nothing outside the methods refers to them, and no other file needs to change. The existing comment above the skin loop talks about the starting value "gives index 55", which already fits the new name better. I must make sure every occurrence inside the loop is renamed: the subscript, the return, the increment, the bound check and the reset. One missed occurrence would not compile, so the compiler catches that case. I leave the `gameData != null` checks, the Random.Range bounds and the wrap-to-52 logic exactly as they are. Whatever edge-case behaviour they have today stays the same.

There is no new behaviour to test. A regression check should confirm that, for a fixed random seed, the generated UserInfo name and country match the values produced before the rename for each language. The same check should confirm that the skin picker returns the same row for the same seed and the same unlocked list.